Permission constants are named inconsistently across the codebase, for example DashboardDeleteGlobal, ViewDoor, DoorView, Cameras_View and ManageCrisisLevels. This makes them hard to find and easy to confuse. Callers should use one uniform naming scheme so each permission is clear and easy to locate.

The dashboard delete path first checks whether the layout is global. It then picks Permissions.DashboardDeleteGlobal for global layouts and Permissions.DashboardDelete for the rest. That permission goes to FilterGlobalByPermission, so a caller who lacks it gets the not-found result. The same permissions class is used all over the project under mixed styles. ViewDoor and DoorView both appear, along with ViewPanels next to PanelView and Custom_Field_View. The set is being moved to one verb-first, underscore-separated form such as View_Doors, Edit_Sites and Delete_Global_Dashboards.

Here I only rename the global case to Delete_Global_Dashboards and leave the branch logic alone. Permissions.DashboardDelete keeps its old name in this file. I need to check that it is intended to stay that way, or rename it later. Every other reference to the old constant also has to move, including attributes such as RequiresAccessToAnyPartition. A test should pin down that deleting a global dashboard still requires the global-delete permission and that a non-global delete does not.